The crossover/EQ parameter view models receive limiter features with only the generic device-feature metadata. The new limiter panels describe themselves with limiter-specific metadata, and that metadata is lost at this point. The factory should discover the limiter features together with that metadata, so the right limiter panel is chosen for each output device and none goes missing.

At present, `XOverEqCurveParamViewModelsFactory` imports every `IOutputDeviceLimiterFeature` export through `[ImportMany]` as `ExportFactory<IOutputDeviceLimiterFeature, IExportDeviceFeatureMetadata>`, and stores the result in `_limiterFactories`. The limiter features are being reworked around a shared base, `LimiterFeatureBase<TConfig>`, and their exports probably carry metadata specific to limiters. The generic metadata view cannot reach that metadata. So I am switching both the field and the constructor parameter to `IExportDeviceLimiterFeatureMetadata`. I am keeping the import itself. Adding a second import or reading raw metadata dictionaries would only duplicate what a typed metadata view already gives.

The risk is in how MEF treats metadata views. Any export that lacks a member the view requires is silently dropped from an `ImportMany`. If any limiter export misses one of the new members, its panel vanishes with no error. I still need to check every limiter export attribute. I also need to look at the code in this class that reads `_limiterFactories[..].Metadata`, to make sure it matches against the right properties. A composition test should pin this down: it should check that every limiter export is discovered through the new view, and that the metadata values it reports are the expected ones.